When the app checks for updates, a version file that has been downloaded but is malformed can stop the check with an unhandled error. The same happens when an item in the file lacks a field or holds a value that cannot be read, such as a non-boolean IsActive or a non-numeric UpdateId. The user never learns what went wrong, and the update panel can be left looking busy. The check should instead show the error to the user in a message box, and the busy state should still be cleared afterwards.

In the branch that handles a downloaded version file, the code fetches the installed versions through ebookRepository.GetVersions(). It then loads contentVersionFile into an XmlDocument and selects /Versions/Item. For each item, it parses IsActive with bool.Parse, and for each active item it parses UpdateId with int.Parse and reads UpdateDate and UpdateLink. It drops any entry whose Id is already installed and assigns the rest to ListNewVersion. Any of these steps can throw: LoadXml on bad XML, a null dereference when an element such as xn["IsActive"] is missing, or a FormatException from the parses. Nothing catches the exception before IsBusyUpdateVersion = false runs, so the busy flag probably stays set.

I will wrap the whole branch, including the GetVersions call, in a try/catch and show ex.Message in a MessageBox. The caption and icon will match how the app already reports errors. Then control falls through to the line that clears IsBusyUpdateVersion. I am not skipping bad items one at a time, because a half-parsed list could offer a wrong set of updates; reporting the error and offering nothing is clearer. ListNewVersion is assigned only at the end of the try, so after a failure it keeps its previous value and no partial list is published.

A test should cover malformed XML, an item missing UpdateLink, a non-numeric UpdateId and an IsActive of "yes". Each case should produce a message box, clear IsBusyUpdateVersion, and leave ListNewVersion as it was. A valid file should still filter out installed ids. Alongside this I am also making the global unhandled-exception handler mark the exception handled, disposing the updater process after WaitForExit, and making the category reset fire even when index 0 was already selected.